Editing the FileName property of a design link in the property grid misbehaves. The field shows only the file's name, so a user who types a new bare name loses the folder. The link then points at an unresolvable path. A bare name should stay in the same folder as the link's current file.

Today the setter takes the edited value and passes it straight to fileLink.SetMonikerString or, if there is no file link, to the model link path. The property displays only the file name, so a user who retypes it supplies no directory, and the moniker ends up with a bare name. The fix is to detect that case and resolve it against the folder of the link's existing file. I get that folder from GetFileDescriptorFromObject(instanceDataIn) and GetPath().

I treat the value as bare when Path.GetFileName(valueIn) equals valueIn. Full or relative paths with separators are passed through unchanged. I also guard against a null value, a missing descriptor and a null path, so nothing changes when I can't resolve a folder. A test should check that a bare name keeps the original directory and that a full path is kept as given. It should also cover an object with no file descriptor. The display getter probably still needs a look to confirm it returns only the file name.